Some locals in the character selection screen break the project's naming conventions: a PascalCase local flag, and a redundant cast on an instantiated list item. The same kind of cleanup is happening across the chest and configuration code. The screen's behaviour should stay exactly as it is.

In UpdateAvailableCharacterButtons, the result of config.IsOpenBySubscription() goes into a local named IsCharacterOpenBySubscription. That flag decides whether PlayVIPButton or PlayButton is active. The PascalCase name makes it look like a property or method rather than a local. I'll rename it to isCharacterOpenBySubscription and update its two uses. The other files getting the same treatment follow this camelCase rule for locals, for example character, chestItem and bonusContainer.

Where the list items are built, Instantiate(CharacterListItemPrefab) is followed by "as GameObject". If CharacterListItemPrefab is typed as GameObject, the generic Instantiate already returns a GameObject, so the cast does nothing. The ChestPopup code already calls Instantiate without a cast. I still need to confirm the field's declared type, because if it is a plain Object, dropping the cast won't compile. None of this changes behaviour, so no new test is needed. A compile and a quick check that the VIP and regular buttons still toggle is enough.